The report generator no longer builds after moving to a newer NPOI release, and the oiling breakdown dashboard sheet is among the code that fails. It still relies on the old HSSF constants for borders, bold weight and palette colours, on the old Region type for merged cells, and it expects the workbook factory calls to hand back concrete HSSF types. The goal is for the oiling breakdown sheet and the shared cell-border helper to compile against the new library. The generated Excel output should stay the same: same colours, borders, merged title and header cells, formulas and number formats.

Today AddDashboardOilingBreakdownSheet assigns the results of workbook.CreateSheet, CreateDataFormat, CreateFont, sheet.CreateRow and row.CreateCell straight to HSSFSheet, HSSFDataFormat, HSSFFont, HSSFRow and HSSFCell variables. It sets bold with HSSFFont.BOLDWEIGHT_BOLD and picks palette slots through HSSFColor.LIGHT_GREEN.index, LAVENDER, and GREY_25/40/50_PERCENT. It merges cells with new Region(...). AddCellStyleBorders sets all four sides to HSSFCellStyle.BORDER_THIN. All of these are the old NPOI API. The upgraded library reworked them, so this file fails to compile.

The cause is the move of NPOI's user model into the shared NPOI.SS.UserModel interfaces. The factory methods now return interface types. The uppercase constants became enums or PascalCase members, such as BorderStyle.Thin, FontBoldWeight.Bold and HSSFColor.LightGreen.Index. Region gave way to NPOI.SS.Util.CellRangeAddress. The other report files are going through the same conversion: the STR and NFT progress trackers and the habitat sheet all cast the factory results and use Grey25Percent.Index and the FontBoldWeight cast. I want this file to match them exactly.

There is a broader fix available. I could retype every local to ISheet, IRow, ICell and IFont, and that would remove the casts. I'm keeping the concrete HSSF types and casting instead. The helpers CreateCellStyle, AddXlsHeader and AddCellStyleBorders all take HSSF types, CreateCellStyle returns one, and workbook.GetCustomPalette is HSSF-only. Retyping would ripple through every shared helper and every sibling file in one go. The casts always succeed because the workbook is an HSSFWorkbook. Boldweight stays a short property, so FontBoldWeight.Bold needs an explicit (short) cast, the same pattern the other files use.

The CellRangeAddress swap is the piece that can go quietly wrong. Region took (rowFrom, colFrom, rowTo, colTo), but CellRangeAddress takes (firstRow, lastRow, firstCol, lastCol). The title merge therefore becomes (rowIndex, rowIndex, 0, 8). The first-column merge spanning the header and the "Miles" row becomes (rowIndex - 1, rowIndex, 0, 0). If I copy the argument order across unchanged, the code still compiles but merges the wrong block. The title could even turn into a tall column span. The colour remapping also has to keep the same palette slots. The custom RGB values, such as 0xD7,0xE4,0xBC on LightGreen and the three orange shades on the grey slots, must land on the same indices the styles reference. Otherwise the fills would quietly change.

Other places need a look too. AddXlsHeader, CreateCellStyle and any remaining Region or uppercase-constant use elsewhere in this partial class probably need the same treatment. sheet.GetRow(...).GetCell(0).CellStyle assignments now go through interfaces, so I need to check that assigning an HSSFCellStyle to them still compiles. HSSFDataFormat.GetBuiltinFormat("0.00") and format.GetFormat("0.0") look unchanged, but they need confirming against the new version.

For tests, I'd generate the oiling breakdown sheet for a sector with more than one county and read it back. The check should confirm a merged region at the title row covering columns 0–8, and one at column 0 covering the two header rows. It should also confirm thin borders on all four sides of a styled cell, bold font on the header and totals cells, and the expected RGB values at the LightGreen and Grey slots. The state-total and grand-total formula strings should still reference the same ranges.